The sliding menu's per-level look (font weight, font style) is stored as WPF types. That blocks copying it and keeping it inside a capsule on machines that have no window library, where capsules also have to be read and written. Its weight and style should be stored as plain values, while callers still get and set the usual WPF weight and style. Each level also needs a setting for whether its items show their icons, shown by default. The menu needs a background for items that have none of their own.

Today `MenuItemConfigurations` keeps `_fontWeight` as a `FontWeight` and `_fontStyle` as a `FontStyle`, defaulting to `FontWeights.Normal` and `FontStyles.Normal`, and the class is serialized. That puts WPF struct types into the serialized graph. The capsule is about to hold the sliding menu's configuration as bytes so that it can be read and written without the window library. These WPF types are exactly what gets in the way. The public properties can keep their WPF types for bindings and callers. Only the storage has to become plain.

For weight I store an int and convert with `ToOpenTypeWeight` and `FontWeight.FromOpenTypeWeight`. The default of 400 matches the old Normal default. For style I keep a bool `_italic`. The obvious alternative is to store the style's string form, but a bool is simpler. The catch is that anything other than `FontStyles.Italic`, including Oblique, reads back as Normal. I accept that loss for a menu. I should also check whether any older serialized `MenuItemsConfigurations` exist, because `_fontWeight` changes type under the same name. The capsule field that will hold this data is new and optional, so probably nothing stored depends on the old layout.

The new per-level `ImageVisibility` and the menu-wide `DefaultBackground` are view-side values. I keep both in `[NonSerialized]` object fields so that no WPF type enters the stream. As a result they are not persisted: after a round trip, `ImageVisibility` falls back to Visible (a null field reads as Visible) and `DefaultBackground` comes back null. That is the default I want for a level that was never configured. I am also renaming `ContainerConfigurations` to `Items`, since the list holds the groups of each level from the top. Every caller and any binding path that uses the old name needs updating. `ActionExecuter` must still propagate the executer to every entry in `Items`, and `getContainerConfiguration` must still grow the list with the current executer.

A test should serialize a `MenuItemsConfigurations` with a bold, italic level and check that weight and style survive the round trip. It should check that Oblique comes back as Normal. It should check that `ImageVisibility` reads Visible on a fresh or deserialized instance and that a set value is kept in memory. Finally, asking for a deeper level should extend `Items` and give the new entries the current executer.